Several enum members that are meant to mean the same thing as other members carry their own literal numbers. RateOfGross and Percent differ, TaxWage points at PercentDeduction, Accrue and Earn differ, and the LvCalculation codes are numbered apart from the earn and use calculation enums. Code that compares or converts between these names therefore disagrees. Each legacy name should resolve to the value of the member it is equivalent to.

Today RateOfGross is 324 and Accrue is 6. Neither equals the member it duplicates in meaning. TaxWage is tied to PercentDeduction rather than Percent. LvCalculation numbers its members 0 through 6 on its own, so casting an LvCalculation to LvEarnCalculation or LvUseCalculation gives unrelated members. I want to turn these into true aliases by assigning them from the target members instead of from literals. RateOfGross and TaxWage become Percent, and Accrue becomes Earn. CustomAnnually, CustomByPay, Hours and Hours60 map to OnAnniversary, ByPercentageOfIncome, ByPeriod and ByHour. Dollar maps to LvUseCalculation.ByAmount. Referencing the member keeps each alias correct even if the target's number changes. Hard-coding the target's current number would not.

The main risk is that the underlying numbers change. Any persisted 324, 6 or old LvCalculation value probably now decodes differently, so stored data and any conversion routines still need a look. _ManualAdjustment becomes equal to None, so the two can no longer be told apart. Duplicate values may also make some Select Case branches unreachable. ToString on aliased values may return either name. Tests should assert each alias equals its target's integer value.